When the feedback pop-up appears after five games, it comes up while the game is paused. If the player types feedback there and clicks Submit, nothing is ever sent and the UI never unlocks. Feedback submitted from that pop-up should send normally and show the usual confirmation even with the game paused.

The send coroutine in UIFeedback sets "Please wait...", then waits 0.5 s with WaitForSeconds, calls SendFeedback, waits another 2 s, and only then releases the UI lock through _uiController.UISetLock(false). The coroutine that follows it polls _uiController.UILocked every 0.1 s the same way before it opens the result pop-up. WaitForSeconds runs on scaled time. When the pop-up opens over a paused game, Time.timeScale is probably 0, so these yields never finish. The feedback is never sent and the lock is never released.

I could unpause while sending, but the game should stay paused under the pop-up. So I'm switching all three waits to WaitForSecondsRealtime. Other files probably have the same problem and need a look. The test should submit text from the auto pop-up against a stubbed SMTP server, wait, and then check three things: that exactly one message carries the text, that the Info "Feedback" screen appears, and that UIFeedbackPopUpOn is back off afterwards.